Clicking a row in the contacts grid should move the contacts navigator to that same record on every page. Today the row-to-record arithmetic assumes exactly 100 rows per page, so whenever the grid's page size differs, the navigator lands on the wrong contact.

In dgvKontakti_RowEnter I skip the header row (RowIndex -1). Otherwise I set bsKontaktiNavigator.Position to Fix(Position / 100) * 100 + e.RowIndex. That takes the first record of the page the navigator is on and adds the grid row offset. The 100 is a literal. If the page size used to fill dgvKontakti is anything else, the page start is computed wrongly and the row offset is added to the wrong base. Entering a row then jumps to an unrelated contact whenever the navigator's position, rounded down to a multiple of 100, is not the first record of its page.

I don't want to swap in a different literal. I'll use the page-size value the paging code itself should use (PageSizeKontakti), so the two can't drift apart again. I still need to check that the code filling dgvKontakti reads that same value. The grid and navigator also have to agree on which page is current, or the base is still off. The last page may be partial, but the row index there is still smaller than the page size, so the sum stays in range. A test should use a page size other than 100: enter row k on page n and check the position becomes n times the page size plus k. It should also cover row 0 of a later page.